The pause-background fader in FixedUpdate checks its conditions by comparing the manager's pause, end and complete flags against a local variable that is always true. This makes the fade-in and fade-out logic harder to read than it needs to be. It should read as plain boolean checks, and its behavior must stay the same.

Right now FixedUpdate declares a local bool_0 set to true. It then tests manager.pause == bool_0, manager.end == bool_0 and manager.complete == bool_0, alongside plain !(manager.pause), !(manager.end) and !(manager.complete). Comparing a bool to a constant true is the same as testing the bool itself. So the local only hides intent, and its unclear name makes readers stop and check what it holds. I'll drop it and test the flags directly in both conditions. That leaves the fade-in branch, which moves alpha toward 0.5f, and the fade-out branch, which moves it toward 0, exactly as they evaluate today.

Ordering must not shift. The comment says the fade-out condition can hold in the same step as the fade-in and then override it, but the two conditions are exact complements and never both hold; both ifs still stay separate and in the same sequence. The step size of 0.075f stays the same. Other cleanup-style edits probably touch related scripts and still need a look. A test should pin down a few cases: alpha rises toward 0.5 when paused and neither ended nor complete, and it falls toward 0 when unpaused, ended or complete.